If the saved servers file becomes unreadable, the app shows no servers. The next save then overwrites the file, and the user's saved servers are gone for good. An unreadable file should still load as empty, but its contents must be kept somewhere so they can be recovered.

Today the profile storage reads profiles.json under the local application data folder, in a "DradaNo" directory. If deserialization throws, a bare catch returns the default profiles. That part is fine on its own. The trouble is that the original bytes get no further attention, so the next SaveProfilesAsync overwrites the corrupt file and the user's data is lost. The fix belongs in that catch. Before returning the defaults, I copy the file to profiles.json.bak, overwriting any older backup. I wrap the copy in its own try so that a failed backup never turns a load into a crash. I could refuse to save after a failed load, but that would block the user from rebuilding their list. Keeping a side copy is simpler.

The test extends the existing round-trip test. It appends a stray brace to the saved file and asserts that loading gives nothing. It then saves an empty list and asserts that the .bak file holds exactly the corrupted text. That checks the backup survives the overwrite. One caution: the copy happens on every failed load, so the .bak always holds the most recent unreadable file.